When a serialized node attribute carries a "$type" the converter does not recognise, deserialization goes wrong. The reader is left inside the unknown payload, so the following read does not land on the wrapper's end object. Unknown attribute types should come back as null and be skipped cleanly, so the rest of the document still loads.

Right now the converter reads the wrapper's start object and then switches on the "$type" value. It deserializes a SkinnedMeshAttribute or a StaticMeshAttribute, and falls back to a null NodeAttribute otherwise. The known branches leave the reader on the payload's last token, so the single reader.Read() afterwards moves onto the wrapper's EndObject as the serializer expects. The default branch consumes nothing, though. The reader sits on the payload's start token, the next Read steps into the payload instead of onto EndObject, and the serializer then throws or misreads. The existing comment even admits this.

The fix is to call reader.Skip() when the result is null. That moves the reader to the payload's last token, the same spot the known branches reach, so the shared Read stays correct. I prefer this to throwing, because tolerating unknown attribute types is probably the intent of the default branch. Skip also works for a primitive payload, where it leaves the reader in place. One edge case: a payload that is literally null for a known type would also give a null result, and Skip is harmless on a null token. A test should deserialize a node with an unknown "$type" carrying a nested object, then check that the attribute is null and that the next sibling properties still load.